In the editor test class, several [Fact] attributes are indented twelve spaces, not the eight used by the test methods under them. Each also sits directly against the closing brace of the previous test with no blank line. The affected tests include ModelBEditorEditsTheCurrentParameterSet, LidControlEditorEditsTheCurrentControl, the simulation editor tests, UserOutputEditorEditsTheCurrentSelection and ScenarioEditorShowsTheActiveScenarioAndRenamesIt. The file is harder to scan, and it disagrees with the layout used elsewhere in the test suite. The attributes should line up with their methods, with one blank line between tests. Test behaviour must stay exactly the same.

Right now nine test methods in this file carry a [Fact] attribute that is indented too deep. It sits at the level of the statements inside a method, not at the method's own level. It also follows the previous test's closing brace with no blank line in between. The compiler doesn't care, and xUnit finds these tests like any others. To a reader, though, the attribute looks like it belongs to the closing block above, not to the method below. That makes it easy to misread where one test ends and the next begins.

The cause looks like the tests were appended one after another and the attribute line was pasted at the wrong indentation. The tests further up the file, and in the sibling test files, use a blank line and then [Fact] at eight spaces. That layout is the one to match. I could run a formatter over the whole file, but that risks touching unrelated lines and making review noisy. The cleaner choice is to fix only these nine spots: add one blank line before each attribute and move it left to line up with the method signature.

Other test files are being reworked in parallel. Some tests are dropped or renamed, and a Presenter<T> helper takes over the repeated reflection lookup of _presenter. None of that affects this file's whitespace, so I keep this edit purely cosmetic. I will not rename or restructure any of these tests. I should check that no other [Fact] further down the file has the same misplacement. Each one I can find sits right after a closing brace at the wrong depth, and the pattern may repeat beyond the ones I'm fixing.

The only thing to verify is that nothing changes in behaviour. The set of discovered tests and their names should stay the same before and after. The full suite should still pass. No new test is needed, since the change only touches whitespace and line breaks around attributes.